The upload from the drive to a text file stops after the first poll in which the device reports that it is still busy (state 2). No message is shown, and the output file is left partly written and still open. The upload should keep polling until the device reports completion or an error. The file handle should also be released when the control shuts down, and when the file cannot be created.

Right now SingleUploadSequence in this control has no case for state 2. A busy poll falls through and returns false, and as its summary says, the loop then stops unless the caller restarts it. That makes a slow device end the transfer silently partway through. The fix is to return true for state 2 without writing anything, so the timer just polls again. That is the same result the "next chunk requested" path gives, minus the write. The EDS upload control has the same gap, and I'm changing it the same way so the two stay consistent. I'll correct both doc comments so they say busy means polling continues. Other unknown states still return false.

The writer also needs cleaning up. AfterShutDown closes and nulls statusTimer but leaves writer open, so I'll close and null writer there as well. If File.CreateText throws, for example on a bad path or a locked file, I'll call StopUpload and rethrow. That resets the upload state without hiding the exception. What StopUpload resets probably still needs a look to confirm it is safe to call this early. Tests should pin down three things: a sequence of 2, 1, 0 writes every chunk and finishes; shutdown mid-upload releases the file; and a failed CreateText leaves the control idle.